The quiz forms (frmTTestB and its sibling test forms) cannot find their images when the application runs on a non-Windows runtime such as Mono on Linux or macOS. The letter buttons, the ok/error markers and the per-question pictures under the "slike" folder all fail to load, and a missing letter image can stop a form from loading at all. The images should load on those platforms exactly as they do on Windows, still from the same "slike" folder relative to the working directory, so the quizzes are usable outside Windows.

Every image path in this form is a relative string with a backslash separator. PutDoSlika is "slike\" and is joined with sif_slike and ".qs" in prikazisliku. PathBottonOk and PathBottonError point at "slike\ok.png" and "slike\error.png". The three letter images are loaded with Image.FromFile("slike\slovoA.png") and its B and C equivalents, once in the load handler and again in the two navigation routines that reset the buttons. On Windows this works because backslash is the native separator.

On a Unix-like runtime, a backslash is an ordinary filename character, not a separator. "slike\slovoA.png" is taken as one file with that literal name in the working directory, and it does not exist. The letter loads in the load handler sit outside the Try, so they throw rather than being swallowed. In prikazisliku the picture load fails quietly and the previous picture stays. The forward slash is accepted as a separator by .NET on Windows and on Unix alike, so it is the one spelling that works everywhere.

The code suggests two larger alternatives. One is Path.Combine. The other is anchoring the images to Application.StartupPath, as the database path already is. I am not doing either here. Path.Combine would mean restructuring every literal and the string concatenation in prikazisliku for no functional gain over a portable separator. Switching to StartupPath would change where the images are looked up, and the existing comments say plainly that they are resolved against the working directory. That behaviour change deserves its own decision. Swapping the separator keeps the lookup exactly as it is and only makes it portable. I will also fix the comment in prikazisliku so it describes the path with the new separator.

The same literals are copied across the other test forms: frmTTestCD, QuizForm, ATestForm, PspTestForm and probably more. Each has its own PutDoSlika, PathBotton fields and repeated slovo loads, so they all need the same edit, or one platform will still break on some forms. I still need to search the project for any remaining backslash paths, including designer files and the code that uses PathBottonOk and PathBottonError. Some edge cases remain. On Linux the folder and file names are case-sensitive, so "slike", "slovoA.png", "ok.png" and the ".qs" files must match their on-disk casing. The sif_slike values from the database probably hold plain codes, but if any contains a separator it would need the same treatment.

A test should run each form's load on a non-Windows runtime with a "slike" folder in the working directory. It should check that the three letter buttons get images and that prikazisliku shows the picture for the first record. It should then navigate forward and back to cover the reset paths. On Windows the same test should pass unchanged, which confirms nothing regressed there.